In the pass view of the explorer, the summary label's Temperature shows the wrong value. Instead of the pass's actual water temperature, it seems to show only the pass's temperature rise. For the first pass this comes out near zero rather than the feed temperature, such as 25 °C. The summary should show the feed temperature plus the pass's rise, converted to the user's temperature unit.

Right now the summary text passes RODataHelper.GetROTemp(ro) straight to UnitHelper.ToExtTemp. Judging by the symptom, GetROTemp gives the rise for the pass relative to the feed, not an absolute temperature. So the label shows a difference as if it were a water temperature. The fix is to add the feed stream's temperature, StreamsHelper.GetStreamTemperature(0), before the unit conversion. The sum must be converted as one value. Converting each part separately would go wrong for Fahrenheit, because the offset would be applied twice. I'm assuming stream 0 is the feed. That probably holds, but I should confirm it in StreamsHelper.

Nothing else in the label changes: recovery, fouling, average flux and the unit name stay as they are. Other places that call GetROTemp may have the same problem and still need a look. The test should open the first pass and check that lblSummary contains "Temperature: " followed by ToExtTemp(25) in the current unit and the unit name. That confirms a first pass shows the feed temperature with no rise.